The grappling/hook damager misbehaves in three ways. When it hits something it should not pull, the hook sets the wrong target before returning. The drag coroutine can keep looping after it has reached its destination. The clearance check for where the dragged source stops uses a mask that covers neither the environment nor the gap layer. The hook should target what it hit, finish cleanly at the destination, and stop the player clear of both layers.

In the branch that handles a hit without pulling the objective (the "não puxa o objetivo" case), targetEntity is assigned entity, which is the hook's own owner, and not other, the thing that was hit. Whatever reads targetEntity during ReturnToPlayer probably then works on the wrong object, so it should become other. In the Lerp loop, i is clamped to 1, but the loop only checks after yielding and advancing again. Once i reaches 1 the code keeps yielding frames at the final position. How many depends on the loop's condition, which I should confirm. Breaking right after setting the position when i >= 1f ends it on the exact frame the target is placed.

The mask bug is the most subtle one. The existing comment even says environmentMask is shifted by the EnvironmentGap layer index. That produces an unrelated bitmask, so the OverlapCircle probes and the step-back loop test the wrong layers. What I want is environmentMask OR the single EnvironmentGap bit. I'm not swapping in environmentMask alone, because the gap layer must still block where the source stops. I'll update both comments to say "combined". A test should hit a non-pullable object and check targetEntity, confirm the drag ends on arrival, and place the end point inside a gap to confirm the stop is backed off toward the source.